In the PowerPoint add-in, selecting a single shape that holds a NEON formula should open that formula, whatever kind it is: data, member, POV or multiple-member. Today the hook asks for formulas by a type value that the shared formula type no longer defines.

When the selection is exactly one shape, this hook calls SpotlightCommonCF.Get.ListNeonFormulas with UiDataPoint.Type.LAST as the type filter. It opens something only if exactly one formula comes back. The shared UiDataPoint.Type now has ALL, DATA, MEMBER, POV and DYNAMIC_STORE_MULTIPLE_MEMBER, and there is no LAST. The call has to pass a real value. ALL fits the intent: it does not filter by type, so a shape holding a member or POV formula opens the same way a data formula does. Passing DATA would compile, but it would quietly stop those other kinds from opening.

The Count == 1 guard and the bNeonSelection out parameter stay as they are. A shape whose text holds two formulas therefore still opens nothing. I still need to check that the PowerPoint implementation of ListNeonFormulas treats ALL as "no filter". I also need to search for any other callers that pass LAST. Tests should check four things. A single shape with each formula type yields one entry and opens. A shape with two formulas opens nothing. A multi-shape selection is skipped.